The Flickr indexer only picks up the first page of results. Users with more photos outside sets than one API page returns, or with large photosets, find that most of their photos never show up in the browser. The indexer should walk every page of each listing, for both the user's photos not in any set and the photos in each photoset, so that the whole library is indexed.

Right now the not-in-set indexing takes the `photoCollection` it already has and runs `CreateOrUpdateRecord` over it once. The photoset path calls `_flickrApi.PhotosetsGetPhotos(photoset.PhotosetId)` once and iterates that. Flickr results are paged, so anything past the first page is silently dropped. The collections carry `Pages` and `PerPage`, which makes it easy to loop. Page 1 is the collection already in hand, so I don't fetch it again. For later pages I call `PhotosGetNotInSet(page, perPage)` or `PhotosetsGetPhotos(id, page, perPage)` and reuse the previous response's `PerPage`, so the page boundaries stay consistent. I stop once `page >= Pages` or when `_isDisposed` is set. The inner `_isDisposed` return still applies per photo. I probably need to add, or confirm, the paged overloads on the API wrapper.

There are edge cases to handle. `Pages` could be 0 or 1, and the `>=` comparison stops after the first page in both cases. The earlier `Count == 0` return on not-in-set photos still skips the whole path. I prefer a page loop over fetching one huge per-page value because the API caps page size.

A test should fake the API so it returns several pages. It should check that every photo on every page gets a record. It should check that page 1 is not requested twice. And it should check that disposing midway stops any further page requests.